Tutorial 3's third turn can be taken in two ways: the prompt offers either the last right turn or the left branch of the junction. Our test only drives the right turn. Taking the junction's branch has not been checked. That branch could lay tutorial turns or the junction again, or leave the runner off the track, and the run after the tutorial was never followed for long. I want both choices covered through the boost lesson and about ten seconds past the tutorial's end. In each case the runner stays on track, no tutorial tile appears, and no errors are logged.

Today the tutorial 3 part of the test restarts, calls Play(3), and steps the runner with LevelKit.StepThrough over colliders named "TutorialBlock" and "TurnTrigger". It takes three turns in a fixed order: Forest_Left_Tutorial with ButtonX, then Forest_Right_Tutorial with ButtonB twice. For each one it presses the button once the tile's tutorial trigger opens the turn. It then requires the turn to be taken inside that tile's TurnTrigger, with IsTurning set and no stun. After that, Lay collects the names of LEFT or RIGHT tiles laid after the last seen BlockID until the tutorial finishes, and the test asserts that this list is empty.

That covers only one of the two answers the third prompt accepts. The junction's left branch, Forest_Junction_L_Tutorial taken with ButtonX, is never exercised. The junction's branch is built from the lessons' block set, ForestTutorialTiles, so it is exactly where tutorial turns or another junction could be laid again. I also need to look at how the junction's KeepAddPath and ClearAddPath boxes decide whether the branch is kept. A kept branch has to carry the runner on, and a cleared one must not leave it over nothing. The setup side probably needs those tutorial entries to be queued only by name and never drawn as part of a run, and I'll record that near where Scenes assigns the obstacle sets.

I'll turn the tutorial 3 body into a loop over the two third-turn choices. Each choice gets its own Restart and Play(3), because the old level's track would lie under the new one. This is better than writing a second test. The turn sequence, the checks and the tail are identical, and only the third tile name and its button differ. Run will also step through "KeepAddPath" and "ClearAddPath" so the junction's boxes fire as they would in play. After every step it will assert that Scenes.TileUnder finds a tile under the character, naming the choice in the message. That catches a cleared branch or a gap at the moment it happens, not later as a vague timeout.

Checking only LEFT/RIGHT tile types is too narrow for the junction case. I'll widen Lay to record any tile whose name ends in "_Tutorial", with its BlockID, which catches a relaid junction as well as turns. Tiles already laid when `last` is read never pass the "BlockID > last" check, though the runner may still meet them. So I'll also count the tile under the runner, but skip the third turn's own tile by its tileId, since the runner legitimately finishes crossing it. `last` becomes a running maximum so the under-the-runner case can't move it backwards.

The old check stopped at PlayerFinishLevelMode, which misses what the kept branch lays afterwards. I'll keep stepping for 30 * 10 steps past the end, roughly ten seconds, before asserting that the set is empty. The failure message will list the choice and the offending tiles. The TutorialMode check and the error check, which still ignores the known inactive 'Mesh' coroutine log from pooled aliens, move inside the loop so each choice is judged on its own errors.

The test should pin down several things for both choices. The first two turns and the third are taken in their triggers without a stun. The boost prompt appears and the tutorial ends. The runner always has a tile underfoot. No tutorial tile is laid or met after the third turn, including during the ten seconds past the end. TutorialMode ends false, and no unexpected errors are logged.